Three behaviours of the config tools have no tests. The first is copying the Android client APK to a phone when that phone already holds an older Client.apk: the new file must replace it and the user must get the usual "execute the APK" hint. The second is a ClientInstaller.ini whose [AdditionalFiles] section has several Path=/Files= pairs: each pair must add only the files matching its own mask in its own folder. The third is the device selector before any device is chosen: nothing should be selected and no selection event should fire. Tests are wanted so that regressions in any of these show up.

These are three separate behaviours that already exist in the library, and none of them is protected by a test. The work here is only in the test class. I add three cases next to the existing ones and reuse the helpers the file already has: TestHelpers.NewFolder, TestHelpers.OnUiThread, and the reflection helpers Get and Call, plus Pump. I am not changing the production code, so each test has to describe the behaviour I expect, not the way it is built.

The first case is re-copying an APK. ucClientInstallControl probably finds the target devices through WPD. The test points WPD_DEVICES_FOLDER at a temporary folder, so a subfolder named "Phone" stands in for the device. I put an "old" Client.apk in that subfolder. I also build a Clients\Android folder holding a ClientConfig.cfgx, which names the Phone device with DeviceType 925 and InstallFile Client.apk, and a "new" Client.apk. I store the selected client through CustomFormSettings("SolviLin").PersistCustomFormSetting, and I move Environment.CurrentDirectory to the temp root, because the control probably resolves Clients relative to the working directory. Then I check three things: cbCopyAPKTo shows "Phone", clicking btnAPK makes lbResult visible, and its text reads "Use a File Manager on the device to execute the APK". After the form is gone, the phone's file must read "new". The copy probably runs in the background, so I wait on result.Visible with Pump and a 60000 ms limit instead of asserting right away. The current directory goes back to its old value and the environment variable is cleared in a finally block, so later tests are not affected.

The second case covers the [AdditionalFiles] parsing in the internal ClientInstallerFile type. That type is not public, so I create it with Activator.CreateInstance from the ucSelectDevice assembly and call LoadDeviceClientInstallerFile through reflection, passing an ITDeviceConfig whose ClientFolder is a temp folder. Extra1 holds a.txt. Extra2 holds b.txt and c.dat. The ini pairs Extra1 with *.txt and Extra2 with *.dat. The important edge is b.txt: it matches the first mask but sits in the second folder. If masks or folders ever carried over between pairs, it would be picked up. The expected listFiles, read by FileName, is exactly a.txt followed by c.dat. Order matters in that assertion, so the test also fixes that pairs are handled in file order.

The third case is about start-up of ucSelectDevice. I put it on a shown form and count DeviceSelected events. Then I call Initialize with a settings key that includes a fresh GUID, so no stored choice from another run or test can exist. After that, SelectedDevice must be null and the counter must stay at zero. Attaching the handler before Initialize matters, because any event raised during initialisation has to be counted.

Both control tests need a real message loop and a shown form, so they run inside TestHelpers.OnUiThread and dispose the form with using. I leave the existing NewProgram helper and the tests above alone. The new cases only add coverage.